The text harness for the planet game shows the screen only once a command finishes. A long "wait" therefore hides everything that happens along the way, such as coins falling, the player moving, or panels opening and closing. The screen should be printed roughly every second during a wait, so a tester can follow the action. The bank and coin counts also lump together objects still in the air and objects that have settled. They should say how many of each have landed on the planet's surface, so a tester can tell when spawned items have come to rest.

Right now `Command` handles "wait" by working out a frame count from `number / Time.deltaTime` and counting down, calling `Engine.Frame()` each time. Nothing is printed until the command returns and the caller shows the screen. In `Show`, the line for banks and coins just calls `GameObject.FindGameObjectsWithTag` for "bank" and "Coin" and prints the lengths. That says nothing about where those objects are.

For the progress output, I'm changing the loop to count up from 1 to `frames`, so I have a running frame index. Every 50 frames I `Console.Write(Show())`. That is one second only if the fixed step is 0.02. I believe it is, but I should check what `Time.deltaTime` is set to. I skip the print when `frame == frames`, because the caller already prints the final screen and I don't want it twice. A wait of under 50 frames prints nothing extra. A wait of exactly 100 frames prints once, at frame 50. I'm printing straight to the console from inside `Command`, even though it otherwise returns a string. The doc comment should say so, because anything that captures only the return value will miss the intermediate screens.

For "landed", I need the planet's radius in two places: where the planet's collider is built, and in the check. A named constant `PlanetRadius` avoids repeating the literal 10, and the player's spawn height can use it as well. An object counts as on the planet when its distance from the origin is less than `PlanetRadius` plus its own `SphereCollider` radius plus 0.01. I'm keeping the helper for both tags. It returns a string such as "3 (1 on the planet)". The catch is that reading `.radius` from `GetComponent<SphereCollider>()` will throw if a bank or coin has no sphere collider. I need to check the prefabs, or wherever these objects are created, to be sure they all have one. The test also assumes the planet sits at the origin, which matches how it is built here.

A test should run a wait of a few seconds and expect one screen per full second, excluding the last one. It should then check that the count of landed coins goes up once coins have had time to settle.